Two comments in the dialog's code say that a method called ValidateInputs does the field checking. The method that actually does it is probably UpdateStatus, perhaps after a rename. Readers who follow the comments go looking for a method that does not exist. The comments should name the right one.

Two comments refer to ValidateInputs. The first is where the constructor hides captionErrorButton, acqErrorButton and txErrorButton. The second is in captionBox_Leave, and it explains that the Leave handlers write into Value, that the checking reads Value rather than the text boxes, and that text still in its box is not checked. The method doing that work seems to be UpdateStatus, so the comments are stale. The fix is to swap the name in both places and keep the rest of the wording as it is, because the behaviour they describe has not changed.

No executable code changes, so there is nothing new to test. I should still confirm that UpdateStatus is what sets the error buttons visible and that it reads from Value. I should also search the project for any other mention of ValidateInputs that needs the same fix.